After a component is loaded, or has fields bulk-copied into it (for example Parcel.CopyBasicInformation, or AUAddress.LoadByPopulatedFields), its lookup properties such as StreetType or County can still return objects from before the load or copy. They should reflect the newly loaded or copied column values.

Getters for lookups cache the child component in m_Children under its role, so later reads reuse it. The load path writes columns directly, marks columns not null, calls data.SetClean() and sets IsLoaded. The copy helper pushes values in with SetDataValue. Neither touches m_Children. So a lookup that was read, or one that is still sitting there empty, survives and hides the new key. That is probably why a loaded address shows the wrong StreetType, and why copied parcel codes do not show.

I'll add an internal method that drops every cached entry in m_Children except IComponentCollection ones, since owned collections carry their own state and are not derived from a column. I call it after SetClean in load and after the copy loop. Getters then rebuild the lookup from the column on next access. Tests should load by populated fields and check StreetType.Code, and copy a parcel, then reload it and check its County, ParcelStatus, LotShape and Township codes.